On a TDS12340 P1 meter's inputs, picking a sensor type only makes counters for the channels already ticked in the channel list. So the type pick does not make all of that input's counters, and a later tick has no counter to act on. Picking "No Sensor" on one input, such as Injection, also wipes sensors belonging to other inputs. Each type pick should make all of its input's counters, a tick should only decide whether a counter goes into the rooms, and "No Sensor" should clear only that input's sensors.

There are two faults here. In the NTIF_TYPE_THERMOSTAT_GEN25 branch, the clean-up keeps mainSensor, taken from InputInterface.Sensors[index], and removes every other entry in InputInterface.Sensors. The only test is s1.Value != mainSensor, so sensors made for the meter's other inputs go too. That fits what happens when "No Sensor" is picked on Injection. Further down, the list of P1 channels to build comes from _checkedListP1 filtered to CheckState.Checked. A counter therefore exists only for channels ticked before the type is picked.

For the removal I want a predicate that knows both the main sensor and which input is being edited, so I'll pass it this form and index, not just mainSensor. How a sensor is recognised as linked to this input still needs a careful look. For the channel list I'll take every item whose state is not Indeterminate, so checked and unchecked channels both get counters. An indeterminate channel stays left out, as it should. I could instead create counters lazily when a tick arrives, but building them all on the type pick keeps one place where counters are made. It also leaves the tick handler responsible only for room membership.

Related code probably needs checking too. The WaterMeter case in the sensor-definition visibility switch changes alongside this, and it may affect reopening Water. The test should cover these steps: open inputs 0, 4, 6 and 8, and pick types with a tick on some of them. Then pick "No Sensor" on Injection and check that only its keys vanish. Reopen Edit to confirm the ticks persist, reopen Water a second time, and confirm Transmit sends every sensor with the channel line.